When a DBill waybill number starts with "90", the entry is accepted even if collection is unticked or a to-pay option is ticked. Only a notice is shown. Such bills should be rejected in those cases, so invalid electronic bills cannot be saved with the wrong payment settings.

In the DBill branch of the barcode check, a waybill number beginning with "90" is tested in two ways. If chkCollection is unchecked, SetMessage is called with Electronic_Bill_Must. If chkToPay or chkCivilToPay is checked, SetMessage is called with Electronic_Bill_Only. In both cases the code then falls through to CheckDBillCode and CheckDesOrgPower, so the result ignores those conditions. The comment says so openly. The fix is to return false straight after each SetMessage. The comment is updated to state the new rule.

Returning early keeps one message per failure. If both conditions fail, only the collection message is shown, which seems acceptable. I still need to check whether callers rely on this method returning true in these cases. A test should cover several cases:
- A "90" number with collection unticked returns false.
- A "90" number with collection ticked and to-pay ticked returns false.
- A "90" number with civil to-pay ticked returns false.
- A valid combination still reaches CheckDBillCode.
- Non-"90" numbers are unaffected.